When a sequence that belongs to a playlist is encoded, the playlist's mute and music settings are ignored, so the output always gets default audio handling. Sequences that come from a playlist should honour those settings. Sequences with no playlist, such as the replay, should keep the defaults.

Right now the sequence encoding path builds its own argument set by passing `new OutputArgs()` straight into `Methods.FFmpegProcessMedia`. Whatever a playlist has configured never reaches ffmpeg, so the mute and music choices are lost. The playlist already carries an `Args` object. A sequence can reach it through `sequence.Playlist`, but that may be null, for example for the replay's sequence. I want to pass `sequence.Playlist?.Args` and fall back to a fresh `OutputArgs()` when there is no playlist. That keeps the replay's current output unchanged. I am not copying individual settings onto a new `OutputArgs` here, because the playlist's args object already holds exactly what ffmpeg needs.

The existing failure path still resets `Processing` and `ProcessorReady`. The destination file name logic is not affected. I still need to check that `Playlist` and its `Args` exist on the sequence and playlist types, and that `FFmpegProcessMedia` does not mutate the args it receives, since they would now be shared with the playlist. A test should show two things. A muted playlist's sequence should be encoded with its mute and music settings applied. A sequence with no playlist should still encode with defaults.